The blocking wrappers in the generated API clients accept an operationIndex argument, but they do not pass it on. The WithHttpInfo call always runs with operationIndex 0, whatever the caller supplied. The async wrappers do forward it, so the same call can reach the request options with a different OperationIndex depending on whether the caller used the sync or async form. That inconsistency can confuse anything that keys off OperationIndex. The sync wrappers should honour the caller's operationIndex the same way the async ones do. The comments that describe the old gap should be corrected to match.

Each operation in these API classes has four entry points: a blocking wrapper, a blocking WithHttpInfo method, an async wrapper and an async WithHttpInfo method. Every one of them declares `int operationIndex = 0`. The WithHttpInfo methods copy that value into `localVarRequestOptions.OperationIndex`, right after setting `Operation` to the class-qualified name. The async wrappers pass operationIndex and the cancellation token to their WithHttpInfo counterpart. The blocking wrappers stop one argument short. In `GetConfigurationsTypesByGrandparentIdQuestionsByParentIdValuesByIdInfo`, `...ValuesInfo` and `...ValuesInfoCount`, the call ends at `pageId`, so the WithHttpInfo default of 0 always applies. The comments in this file even document that: "operationIndex is not forwarded here", "not operationIndex, which stays at 0", "Unlike the blocking wrapper…".

There is no real design reason behind this. The parameter is simply dropped at the call site. The wrapper already has the value in scope, and the callee already accepts it in the matching position after `pageId`. The fix is to append `operationIndex` to each blocking wrapper's WithHttpInfo call. No signature changes, no new overloads, and no default value changes. Callers who never pass operationIndex still get 0, so existing behaviour for them is unchanged. Only callers who explicitly passed a non-zero value see a difference, and they now get what they asked for.

I could instead drop the parameter from the blocking wrappers or have them set the request options directly. Both would break the symmetry with the async path and change public signatures. Forwarding is the smallest change that makes both paths agree.

The comments need the same attention as the code, because several of them now state something false. In the sync WithHttpInfo method, the note claiming wrapper calls always use 0 shrinks to "operationIndex defaults to 0." The async comments that say "Unlike the blocking wrapper…" lose that contrast and simply state that operationIndex is forwarded. The comment above the count call keeps its point about sharing filter and paging arguments with the list call but loses the "not operationIndex" clause. Comments that describe only `Data` nullability or the body-only return stay as they are.

The same pattern recurs across the other generated API classes: the security role settings API, the question info API and the managed device accounts API, including the bulk delete, which takes only `parentId, clientId, idCollection`. Those get the same one-argument fix and comment cleanup. It is probably worth searching the whole project for blocking wrappers whose WithHttpInfo call omits operationIndex, so no stragglers remain. I also need to check that every WithHttpInfo overload really takes operationIndex right after its last data argument. If one does not, the appended argument would fail to compile or bind to the wrong parameter.

A test should call each blocking wrapper with a non-zero operationIndex against a stubbed client that captures the RequestOptions. It should assert that `OperationIndex` equals the value passed, and make the same assertion for the async wrapper so the two paths match. A second case should omit the argument and confirm the captured value is 0. It should also confirm that `Operation` still carries the full class-qualified name, such as "ConfigurationTypeQuestionValueInfosApi.GetConfigurationsTypesByGrandparentIdQuestionsByParentIdValuesByIdInfo".